The tutorial-dialogue helper answers by calling the first answer's onClick delegate straight from the data. That skips the real button, so a test passes even when the button is hidden, inactive or not wired. Tests should press the actual on-screen answer button, the way a player would.

Right now AnswerTheTutorialDialogue waits until the DialoguePopup is on the stack and the talk-buttons manager has at least one view. Then it takes the first view and calls data.buttonData.onClick.Invoke(). That never touches the TalkButtonPanelUI or its ButtonUI2. A broken binding, or a button the opening animation hasn't shown yet, would go unnoticed. I'll get the private talkButtonUI field from the first view's TalkButtonPanelUI through Field, and press it with Tap. I'll resolve it lazily in a Func, because the views can change while we wait.

The wait has to include answer().gameObject.activeInHierarchy, since the button probably becomes active only after the popup's animation. Tapping earlier would fail or be ignored. I'm adding the new condition to the existing && chain of the Until, after the count check, so the lookup only runs once a view exists. The 300 limit and the Step(2) stay as they are. The other tests that invoke data callbacks directly need the same move to Tap on the real buttons. One test that answers the notification prompt needs the same wait for the button to be active.